When skill data is reset on connect, two things go wrong. If it runs more than once, the earlier active and cooldown timer coroutines keep running next to the new ones. A global passive whose owner hero is missing from the hero data throws a KeyNotFoundException and aborts the reset. The reset should leave exactly one set of timers and should skip any orphaned global skill without failing.

resetSkillDataHandler runs from connect. It loops over allSkillInfo, starts timers for active skills, and applies stat buffs for unlocked global passives whose owner hero is unlocked and alive. Nothing stops the timers from a previous run, so a reconnect probably stacks a second RunActiveTimer and RunCooldownTimer that tick alongside the first. For global skills it indexes HeroManager.instance.heroDataInfos[skill.ownerID] directly, and that throws when the owner ID is absent, for example when the hero data hasn't loaded yet or the ID is stale. The exception ends the loop, so the remaining skills never get their buffs or timers.

I'll stop both coroutines by name at the top of the handler. The string overload of StopCoroutine only halts coroutines that were started with the matching string name, so I still need to check that RunActiveTimer and RunCooldownTimer are started by name. For the lookup I'll use TryGetValue and add a null check to the existing condition. That way an unknown owner just gets no buff, which matches the dead or locked case. I prefer this over ContainsKey followed by indexing because it needs only one lookup. A test should run the reset twice and confirm a single timer rate, and should include a global skill with an unknown ownerID and confirm the other skills are still processed.